The launcher tests leave a temporary file in the system temp folder every time a test starts the stub launcher server with values. That file is named after the test process's id, and nothing removes it after the test. The temp folder fills with stale leftovers. A test should clean up whatever it creates.

Right now the helper that starts the stub server works out a temp path, "launcher-values-" plus Environment.ProcessId plus ".txt". It writes the given values there and passes the path to launcher_server.py as an argument. That path is a local inside the helper, so Dispose has no way to know about it. Dispose only kills _server if it is still running, clears the server URL variable and calls base.Dispose. The file outlives the test.

I'll make the path a readonly field, _data, built the same way. The helper then writes and passes that field, and Dispose deletes it next to killing the server. An edge case: the helper returns early when values is null, so some tests never create the file. File.Delete does not throw for a file that isn't there, so Dispose can call it every time without a guard. Deleting the file after the kill is probably also better, because the stub may still be reading it before that. The name stays tied to the process id, so it is the same for every test in one run. A check that the file is gone after Dispose would pin this down.